The code that records which cache keys depend on a linked entity (by numeric id or unique id) fills its reverse-lookup tables in a roundabout way. It does a TryGetValue first, then falls back to GetOrAdd, and it builds a new dictionary or list eagerly on every miss. This is harder to read than it needs to be, and it allocates objects that get thrown away when another thread wins the race. The registration logic should be simpler and clearer, while keeping the same concurrent behaviour and the same results.

Right now, for each link whose GetLinkId or GetLinkUniqueId returns a value, the code checks _linkedIdReverseLookup (or _linkedUniqueIdReverseLookup) with TryGetValue for the link type. On a miss it calls GetOrAdd and passes an already-constructed ConcurrentDictionary. It then repeats the same pattern one level down to get the List<string> of cache keys for that id. The outcome is correct, because GetOrAdd returns whichever instance actually ended up stored. But the TryGetValue step adds nothing that GetOrAdd doesn't already do. Passing a value instead of a factory also means a dictionary or list is allocated even when another thread has just inserted one.

I want to collapse each level into a single GetOrAdd call that takes a factory lambda ignoring its key. GetOrAdd already checks first and only calls the factory on a miss, so this drops the redundant lookup and avoids allocating on the common hit path. The factory can still run more than once under contention, but only the stored instance is returned. That matters because the code then locks on cacheKeys, so everyone has to share one list object. Both the id branch and the unique-id branch get the same treatment. The lock around cacheKeys and the Contains check against customKey stay the same.

Tests should check that caching the same entry twice with the same links lists customKey only once. They should also check that entries under different link types or different ids land in separate lists. A concurrent test that registers many keys for one id should confirm that they all appear in a single list.